In the gift handler `Olaylar.Hediye`, two local variables have names that do not say what they hold. The extra-infantry count that comes from unknown expensive gifts is called `elemit`, which is unclear. The action name looked up from the server mapping is called `key`. Both make the method harder to read next to the surrounding Turkish names. I want these locals renamed so they describe their contents. This is a pure readability cleanup: gift handling, spawning, scoring and the calls to `Sehir.I.Hediye` and `Uygula` must behave exactly as before.

`Hediye` decides what a gift does in three steps. First, if `sunucuEsleme` exists, it looks for an action string by `hediyeId` in `sunucuKimlik`, then by the simplified gift name `hs`, and finally falls back to `bilinmeyen`. It parses that string into `etki` and picks the matching `TABLO` row. If no row comes from this, it falls back on coin value: above 150 coins it uses `TABLO[9]` plus extra infantry equal to `Mathf.Min(30, (jeton - 150) / 25)`. The extra count is stored in `elemit` and passed on to `Sehir.I.Hediye` or `Uygula`. The local holding the looked-up string is `key`, which hides that it is an action name. `elemit`'s meaning is unclear from its name alone.

I'll rename `elemit` to `ek`, meaning "extra", which matches the comment about extra infantry. I'll rename `key` to `aksiyon`. While doing that, I'm dropping the `= null` initializer on the action local. This is fine because every path that reads it goes through `TryGetValue` with an `out` argument or through the explicit assignment in the `bilinmeyen` branch, so the compiler's definite-assignment check still passes. The short-circuit order of the three lookups stays unchanged, and so does the `Enum.TryParse` call.

There are four uses of the extra count: the declaration, the over-150 branch, and the two forwarding calls. All four must change together. Both variables are method-local, so nothing outside this method is affected. The parameters of `Sehir.Hediye` and `Uygula` keep their own names.

Tests should pin down behaviour that must not move. A gift with an unknown name worth 400 coins should still forward 10 extra units. A worth of 900 coins or more should still cap at 30. A known `hediyeId` should still resolve through `sunucuKimlik` before the name lookup. The `bilinmeyen` fallback should still apply when neither lookup matches.